Several method names in the gameplay handler say something different from what the method does, and that makes the level-start and button-locking flow hard to follow. The method that only records the selected level is named as if it loads the next level. The coroutine run after the objective dialogue is dismissed is named "disable", but it shows the gameplay buttons. The horn cooldown coroutine has a vague name. I want these renamed so each name matches its behaviour, as part of a wider cleanup of misleading names across the project. Runtime behaviour must not change.

Right now, when the selected level is 12 or below, the start-up code calls loadNextLevel with PlayerPrefs "Selected_level". That method only sets UserPrefs.currentLevel and prints it, and the comment says LevelLoader instantiates from levelsArray at that index. Nothing loads there, so setCurrentLevel is a more honest name. Ok_dailoug_pressed hides the objective dialogue and starts disable_game_play_buttons_on_start(0.1f). That coroutine waits and then calls show_all_game_play_buttons, so its name says the opposite of what it does. I'll rename it to enable_game_play_buttons_on_start and rename its parameter to enable_time to match. reset_once makes the "HornButton" interactable false for 2 seconds of scaled time and then turns it back on, so lock_horn_button fits it.

All three are private members, and each is called from one place inside this class, so renaming the definition and its single call site should cover everything. The horn coroutine is started by reference, not by a string name, so no reflection-based lookup breaks. I'd still search the project for StartCoroutine or Invoke calls that pass these names as strings, and for inspector bindings, before I'm sure. I'm leaving the misspelled Ok_dailoug_pressed alone because it's public and is probably wired to a UI button. Renaming it could silently break that binding.

The same cleanup covers other files too: GetSplashLink's portLandCheck, ratingDictionary and myLocalCounter, the CrossPromotion.interstitalLinks field with its test, the splash and consent Invoke targets, and GamePlay's speed check. Behaviour doesn't change, so existing tests should pass once the references are updated. A useful check is that choosing a level still sets UserPrefs.currentLevel and that the buttons still appear after OK is pressed.